The tutorial save step in DRPutUnitsGrownNetworkCtrl uses throwaway local names such as data, temp, d, e and dict2 for the parsed SQL line pieces and the users-table column dictionaries. A reader cannot tell which dictionary writes the name, which writes secret_type and which writes unit_amount without reading each Add call. The sibling evolve controller has the same problem. Please give these locals names that say what they hold, so the two tutorial controllers read the same way and are easier to review. Behaviour must not change at all.

Right now the grown-units controller walks the split SQL lines and skips empty entries. It splits each line on '(' into data, splits data[1] on ',' into temp, and parses temp[0] as the user unit id. That id divided by 1000 gives an element, which is compared with the leader's element, and element 4 always passes. Later the code builds a dictionary d holding "name" and another, e, holding "secret_type". Each goes to playerManager.UpdateRecord on "users". Then comes the gold dictionary, and then dict2 with "unit_amount", set to the owned count minus 3. None of these names say what the value is, and single letters like d and e are easy to mix up with each other.

This is a naming-only change. I am renaming data to lineParts and temp to rowValues, because one is the pieces of the line and the other is the comma-separated values in the row. d becomes nameColumns, e becomes secretTypeColumns and dict2 becomes unitAmountColumns. The Column suffix matches the fact that each dictionary maps a column name to a value for UpdateRecord.

I could have merged name and secret_type into one dictionary and one UpdateRecord call. That would change how many writes happen to "users", though, and it goes beyond a rename. Both updates stay as they are. I am also leaving `dict` for gold alone. It is only used for the single EconomyManager call and is less confusing than the others.

The existing edge cases stay exactly as they are. A line without "(" still throws when lineParts[1] is split into rowValues, a non-numeric first value still throws at the parse, and the comment above the parse still describes that. The "- 3" offset and the element filter are untouched. The evolve controller, DRPutUnitsEvolvedNetworkCtrl, gets the same renames in both of its parse loops and in its user-record block, so the two files match.

Because this is a pure rename, a test only needs to confirm nothing changed. Running the tutorial grow step should give the same users row afterward: name and secret_type written back, and unit_amount equal to the owned count minus 3. A malformed line should still throw at the same point. The build must also compile with no leftover references to the old names in either controller.